When a user profile is initialised with guild retrieval requested, the guild info never loads. Separately, when every class has zero lifetime, the hours bars compute NaN instead of showing empty. Both should behave sensibly so profiles display correctly.

The init method logs the user and calls ReloadUI, but it never acts on retrieveGuild. That is probably a parameter passed in by callers. So asking for the guild has no effect. I want to call ReloadGuild right after ReloadUI, and only when retrieveGuild is true, so callers that don't ask for it avoid the extra work. I still need to check that ReloadGuild copes with the user already being set and with being called this early.

In the class list, every HoursBar is scaled against list[0].Lifetime times 1.25. That works because list[0] is the longest lifetime after the descending sort. When that lifetime is 0, every class also has 0, so each bar is zero divided by zero, which is NaN. I could clamp after dividing, but guarding the divisor is clearer: if the longest lifetime is not positive, every bar is 0. The comment should say so. A test should check that all-zero lifetimes give 0 rather than NaN, and that lifetimes of 100 and 50 still give 0.8 and 0.4.